The 工具箱 ribbon tab is missing many OneKeyTools commands. Gradients can't be reversed, repaired or faded to transparent. There are no sphere or cylinder 3D effects. Pictures have no settings panel and background pictures can't be cleared. Shapes can't be selected by matching transparency, type, fill, gradient or border colour. Node editing and random layout are limited. There is no arrange group for locking aspect ratios or drawing guide lines. File size checks, audio removal, a countdown timer and opening the install folder are also absent. Users want these commands reachable from the ribbon alongside the existing ones.

Today the Ribbon1 designer builds one tab, tab1, with groups group1 to group6 and group9. Their labels are 渐变, 三维, group3, 图片, 选择, 形状 and 工具. Each group holds a handful of buttons, and each button gets a Label, a Name and a Click handler wired through RibbonControlEventHandler. There is no group7, so nothing on the ribbon covers arrangement. Many commands the add-in needs have no button at all, which means users cannot reach them.

The fix is to extend the designer in the same style rather than invent a new structure. I'm keeping the buttonNNN naming, such as button191, button78, button140 and button194. Other code reaches buttons by these names. The new Align_Extended tool window passes Globals.Ribbons.Ribbon1.button194 to its base constructor, so that field has to exist and stay internal. The tests drive the ribbon through host.Click with strings like "button141", "button155", "button132" and "button159". That means each Name property must exactly match its field name, or the tests will not find the control.

Placement follows meaning. The gradient extras go into group1: marking gradient colour stops, reversing the gradient, repairing it, and fading to transparent. Sphere bevel, 3D cylinder and 3D sphere go into group2. Picture settings and clearing background pictures go into group4. The five "select same …" commands go into group5. The node and random commands go into group6. Copy to vertices, add nodes, convert to vertex editing, splitting segments into thirds and deleting collinear nodes sit right after button102. Random distribution and random rotation sit after button115, so the random commands stay together.

Lock and unlock aspect ratio and the reference-line generator fit none of the existing groups. So I'm creating group7, labelled 排列, and adding it to tab1 between group6 and group9, which keeps 工具 last. The tools group gains file size check, delete audio and the countdown timer before button127. Opening the plugin install folder goes after button27 at the end.

Besides the button fields, I'm adding three private fields next to app and pb: Time_CountDown, PictureS and Align_ExtendeD. These probably hold one instance each of the countdown, picture settings and reference-line windows. The idea is that the click handlers can reuse or toggle a window instead of opening a new one on every click. The handler methods still need to be written in the code-behind: Button191_Click, Button78_Click, and so on through Button194_Click and Button193_Click. The designer will not compile until every one of them exists. I should also check that the Time_CountDown and Picture_Settings types exist in the OneKeyTools10 namespace.

A test should pin down that each new button is reachable by its Name and runs its command. For example, button141 turns a wide picture into a square ring sized to the original height, and refuses a picture taller than it is wide with its message. Button156 applies the angle bevel and rotation values to a square. Button155 removes pictures from a selection or from selected slides, and reports when nothing applies. Button175 deletes only the audio and reports the count. The node buttons produce the expected node counts and positions. A check that group7 sits in tab1 between group6 and group9 would cover the layout.